The Direct Cost Schedule view no longer updates its rows when the provider reports that schedule items have changed or moved to a different parent. The grid shows stale values until it is reopened or repopulated some other way. Both kinds of item change should refresh the affected rows again, as property updates did before, so the schedule on screen matches the model.

Right now DirectCostScheduleViewModel subscribes through IHandle<DirectCostScheduleItemsModelPropertyUpdatedClientMessage>, and its Handle for that message loops over the matching rows and calls row.Refresh(). The provider now publishes two more specific messages instead, DirectCostScheduleItemsChangedClientMessage and DirectCostScheduleItemsParentChangedClientMessage. These probably derive from the property-updated message. The message broker hands a message only to handlers registered for its exact type, not for a base type, so the existing subscription never fires and the rows never refresh. One option is to make the broker dispatch along the type hierarchy. That would change delivery for every subscriber in the client, which is a much wider and riskier change than this view needs.

Instead I will replace the base-type IHandle with two interfaces, one for each concrete message. Each new Handle casts the message to DirectCostScheduleItemsModelPropertyUpdatedClientMessage and forwards it to the existing handler, so the row-refresh logic stays in one method. That method remains, but nothing subscribes to it directly any more. I will add a short doc comment so nobody "simplifies" this back to the base type. It is still worth checking whether other view models subscribe to the base message and have the same gap. A test should publish each of the two messages on its own and assert that the matching rows are refreshed.